The designer classes in AlraLios.Web.Design.Microsoft reach the shell string lookup through a hard-coded full namespace path, AlraLios.VSDesigner.VSShellSys. That ties every localized label, description and button caption to that one location. They should refer to VSShellSys by its short name, so the lookup can be resolved in one place and the text shown to users stays the same.

Today, in this file, the static readonly fields NEW_REPORT_SOURCE_ID and NO_REPORT_SOURCE_ID call AlraLios.VSDesigner.VSShellSys.GetString with the keys "ID_NEW_REPORTSOURCE" and "ID_NONE". Sibling designer files do the same for their category, display-name, description and button strings. Spelling out the full path at every call means any change to where VSShellSys lives has to touch each initializer. I switch these to the short name VSShellSys and keep the resource keys exactly as they are. I am not adding a wrapper or an alias field, because a plain name lookup keeps the initializers as simple one-liners.

Each changed file then needs VSShellSys to resolve from the namespace AlraLios.Web.Design.Microsoft, either through a using directive or through the type being reachable there. I still need to check that for every file. I also need to check that no other type named VSShellSys makes the name ambiguous. These fields are set once when the type loads, so a bad lookup would fail there. A test should confirm the project builds and that each key, including "ID_NONE", which two files use, still returns the same localized text as before.